The localization formatter component logs under a bare string category, while other subsystems log through the typed LogCategory values such as Core and Tutorial. Localization should get a proper typed category with the same name, so its font-import errors can be filtered and routed consistently like the others.

Today LogCategory offers static categories such as Ixtarex, Tutorial and Core, each a private readonly instance behind a NoInlining getter. LocalizationFormatterComponent logs on a string constant, LocalizationLogCategory. Its font-parsing errors call Log.Error with that string, so localization is the one subsystem logging outside the typed set. The component logger's Error takes a LogCategory, and it is gaining Warning and Debug overloads that also take a LogCategory, so the component needs a typed value to pass.

I am adding a private localization field built with the name "Localization", plus a public Localization getter in the same NoInlining form as Core. The name has to match the old LocalizationLogCategory text, or existing filters keyed on the string break; the old constant's value still needs a look to confirm this. I am keeping the existing category style, not making a second registry. The component will then hold LogCategory.Localization and its call sites switch to it. A test should check that Localization.ToString() gives "Localization" and that repeated reads return the same instance.